While a search of loaded objects, a "find my tames" scan, or a tame-roster refresh is running, the attach button stays clickable, so a user can start attaching or re-attaching to the game mid-scan and pull the process state out from under the running operation. The attach control should be unavailable for the duration of each of these operations and come back when they finish, even if they fail. Separately, refreshing a large roster should not build a new bold font for every highlighted row every time.

Each long-running handler in MainForm follows the same pattern: it disables its own button (_search, _findTames or _refreshTameRoster), sets a status message, does the work in a try block, and re-enables only that button in finally. _attach is never touched, so the user can click attach while a scan is reading memory from the current target. That is the race I want to close. The simplest fix that matches the existing pattern is to disable _attach next to the operation's own button before the try, and re-enable it in the same finally, so an exception still restores it. I'd rather keep it in each handler than add a global "busy" flag, since the three handlers already own their enable/disable logic. One edge case: if two of these operations can overlap, the first to finish re-enables _attach while the other is still running; I should probably check whether overlap is possible, and if so a counter or a shared busy state would be needed.

In PopulateTameRoster, every row with NeedsAttention gets a fresh Font built from _tameRoster.Font in bold, and none of them are disposed. On repeated refreshes that leaks GDI handles. I'll keep one lazily created bold font in a field and reuse it via ??=. It won't follow a later change to _tameRoster.Font, which is acceptable if the list font is fixed; worth a glance. It should also be disposed with the form, which needs a look elsewhere.

Tests should verify _attach is disabled during each operation and enabled afterward, including when the operation throws.